When a flow with unsaved or checked-out changes is reverted in the workspace, the member is reset to the wrong version. It reads the version the workspace believed was latest before the discard, not the versions the server reports afterwards. A flow that has a checked-in version can end up on a stale version, or wrongly deleted as brand new. Revert should land on whatever the server says remains, and the workspace tests should check this.

In the revert path, once the server has discarded the changes and the member is loaded, the code branches on the member's own LatestVersion. If that is null, it deletes the flow as brand new. Otherwise it sets Version to it and clears RevisionedDesignableObject. That LatestVersion is the value the workspace held before the discard, so it may not match what the server kept. The server's result item already carries the versions that survive. I will take SavedVersion first, then CheckedInVersion, then PublishedVersion, and use that both for the delete decision and for the new Version. I am not refreshing LatestVersion and then re-reading it, because the result item is the authoritative answer and reading it directly is simpler.

The revert test should pin this down. After a check-in, a further saved step, and a revert, the reloaded member's Version must equal the checked-in version, and its work items must be empty. The test should also record the message box prompts and assert there is exactly one, so the revert does not prompt twice. Other workspace changes also shift the fixtures. The nav row now exposes Image rather than Icon. LockedUser on a server item apparently comes back empty rather than null after check-in or revert, so those assertions become Assert.Empty. I should confirm that against the server item type.